Two problems with the pickup price adjustment in the Excel SCM add-in. First, the option form always shows "调价完成" (adjustment complete) when the run ends, even when it hit an exception and only logged it, so users believe prices changed when they did not. Second, when the third factor of a formula term is not a plain number, the term is rebuilt with an amount of 0, which silently wipes out its value. The form should show "调价失败" (adjustment failed) on failure, and such terms should be left untouched.

Today `PickupAjustMethod` catches every exception, logs it, and shows a message only when the error is the Chinese DateTime-parse text. All other errors are swallowed. Afterwards `frm_PickupAjustClick` sets `label2` to "调价完成" no matter what. The caller has no way to tell how the run went. A return value from `PickupAjustMethod` is one option, but how it is invoked (possibly on another thread or through a delegate) still needs a look. A private field `_pickupAjustFailed` works either way. I reset it to false at the top of `PickupAjustMethod` so a retry after a failure can show success, set it to true in the catch before the message check, and have the click handler choose "调价失败" or "调价完成" from it. The label position stays as it is.

The second issue is in the term-rebuilding loop. When `itemArr.Count >= 3`, the code calls `Double.TryParse(itemArr[2], out val)` and ignores the result. On failure `val` is 0, and the rebuilt term ends in 0. I make a failed parse `continue`, so that term keeps its original text and the loop moves on, and I update the comment to match. A test should cover three things: a formula like "A1*B1*X" stays unchanged; "A1*B1*0.9" with DiscountRatio 0.5 still becomes "A1*B1*0.45"; and a forced exception results in the failure label.